Task scheduler plug-ins exported through the extension container are never handed to the scheduled-task machinery at startup, so scheduled tasks that rely on a plug-in scheduler cannot find one. Startup should make those discovered schedulers available, the same way other plug-in kinds already are.

At startup the code already pulls each plug-in kind out of the MEF-style container with GetExports or GetExportedValues and hands it to its consumer. Entity, conversion and importer plug-ins go onto DocumentExtensionManager, and branding is set through GetExportedValues. ITaskScheduler exports are never pulled, so ScheduledTaskProvider never learns about them. I'll add one call next to the document plug-ins that passes container.GetExports<ITaskScheduler>() to ScheduledTaskProvider.SetTaskSchedulers. I'm passing the lazy exports rather than the instantiated values, which matches how the other collections are handled and avoids creating schedulers that are never used.

Whether SetTaskSchedulers already exists with a matching signature in the data provider still needs a look. So does whether the provider copes with an empty sequence when no scheduler plug-in is installed. The call has to run before anything asks ScheduledTaskProvider for schedulers, probably before the shop timer starts below it. A test should check two cases: an exported scheduler is visible to the provider after startup, and zero exports leave the provider working.